Several test classes each carry their own copy of the same small helpers. One edits a tile at a board cell in a level string, one reads the saves file, and one checks whether a level-list item shows its tick. Some tests also inline the same index arithmetic or GameObject lookups. The copies can drift apart, and a change to the board layout or list paths would have to be fixed in several places. Each helper should be defined once and shared by all game tests, and test behaviour should not change.

Right now ListAndEditorTests has a private static Set that patches a 100-character board string at index (9 - x) * 10 + 9 - z, and a Ticked check that looks up the list item's Tick and compares its localScale.x against 0.5. It also inlines File.ReadAllText on Saves.txt. PlayTests repeats the same index formula inside its Board(Dictionary) builder and keeps its own private SavesText. Its list assertion spells out both Tick paths. I'll move these into the GameTest base class as protected helpers: a static WithTile (a clearer name than Set), a SavesText, and a static Ticked. The index formula will then live in exactly one place. I'm going with the base class rather than a separate static utility because SavesText needs the instance's Saves directory and every test already derives from GameTest.

After that, ListAndEditorTests calls WithTile in place of Set, and SavesText in place of the inline read. PlayTests' Board builds its string by folding WithTile over the cells, starting from 100 'z' characters, and its tick assertions use Ticked(0) and Ticked(1). Other test classes may have similar copies, which still need a look. No new test is needed. The existing assertions pin this down, since they compare full board strings and tick state exactly as before, so any slip in the moved formula would show up there.